In the work item list, rows sometimes show stale information while scrolling. A visit row with no planned quantity can still show a quantity belonging to another item. A job row can have its service, action and job reference fields missing, as if it were a visit. Every row should show only its own item's data, whatever order the list is scrolled in.

The adapter reuses convertView, and the visit and job branches each set only some properties of the shared row views. In the visit branch, the WorkItem_PlannedQuantity text is written only when its condition holds. Otherwise the recycled view keeps whatever text it had before. That branch also sets WorkItem_Service, WorkItem_Action and the reference view to ViewStates.Gone. The job branch sets their text but never makes them visible again, so a view recycled from a visit leaves those fields hidden.

The fix is to make each branch set every property it relies on. Visits clear the planned quantity text with an else. Jobs set WorkItem_Service, WorkItem_Action and the WorkItem_JobAction_Reference LinearLayout back to Visible. I'm restoring the LinearLayout container rather than the WorkItem_JobReference text view because I think the container is what the visit branch hides, but that needs a check. Another option is to reset everything before branching, but the explicit per-branch approach matches the current style. A test should bind a visit row and then a job row into the same convertView, and the reverse, then check the visibility and text of each field.